The contractual-data preprocessor keeps its own copy of the insurance-risk lookup: find the row whose range holds the sum insured, then pick the flood-zone column. The other-structures formula already does this lookup, so the copy can drift from it. The preprocessor should use the formula's lookup directly. The bootstrapper also has a special registration hook that exists only for tests, and it should go. The premium services must still resolve as one shared instance each.

Today the container setup calls an internal static RegisterFormulaServices. It registers IFormulaService to FormulasManager, IFormulasDebugerService to FormulasDebuger and ICoefficientCacheService to Formulas.CoefficientCache, each with a ContainerControlledLifetimeManager. Its doc comment says the tests build their container through it. That hook probably exists because tests of the preprocessor's duplicated GetInsuranceRisk path needed a real container. Once the preprocessor brings in the OtherStructures lookup with a using static and drops its private copy, the hook has no purpose. I'll put the three registrations back inline in the setup method. They keep the same mappings and the same singleton lifetime, and they stay in the same place, just before the configuration proxies are registered. I won't keep the helper "just in case", because an internal seam used only by tests invites drift. I still need to search for remaining callers, since test code may reach it through InternalsVisibleTo.

The private lookup uses inclusive bounds (SumInsuredMin <= sum <= SumInsuredMax) and Single, so a gap or an overlap between rows throws. FloodedAreaExclude takes TZ4 before the zone is checked. Zones other than TZ1 to TZ3 give 0. I need to confirm that the formula's version behaves the same way on all of these points before I swap it in. Tests should pin exact values at both range edges, the TZ4 override for excluded areas, and the fallback for other zones. A separate test should check that resolving each formula service twice returns the same instance.